In the table style migration code, several local names do not say what the variables hold. The result buffer enumerator is called "buffers", each entry it yields is "r", and the buffer passed to the native copy calls is "copyResult", although it holds the call's inputs, not its output. This makes the code harder to read and review. I want clearer names here, in step with the same cleanup in the menu and other process files. Behaviour must stay exactly the same.

The style-name gathering loop walks a ResultBuffer of style names and keeps every TypedValue whose type code equals LispDataType.Text. The enumerator is named "buffers", as if it were a collection of buffers, and each item is a bare "r". In the copy step, a ResultBuffer is filled with Source, Destination and the style name, in the order the native call expects. Its UnmanagedObject is then handed to DbxOverwriteTStyle or DbxCopyTStyle, depending on m_overwrite. Calling it "copyResult" suggests that something comes back from the call, which misleads a reader. Nothing in this block reads a result from that buffer after the call.

The fix is a pure rename. The enumerator becomes "enumerator", the item becomes "value", and the argument buffer becomes "copyArgs". I considered building the arguments differently or folding the two native calls together, but that would change structure in a change meant only to improve readability. The other process files get the same treatment, for example destEnum becoming markEnum and text1 becoming srcFields, so keeping this one to renames matches them. The comments already describe the filter and the argument order. They use none of the old names, so they can stay as they are.

The thing to watch is that every use of the old names is replaced. Missing one would fail to compile rather than fail quietly. The argument order must stay Source, Destination, name, and the Text type-code filter must stay the same, including the seeded empty entry that passes it. No new test is needed. Existing behaviour, both the returned name list and the choice between overwrite and merge, should stay exactly as it is.